The white-balance and adjust-type settings are referred to by different names in different parts of the program. Here they appear as Manual/Auto and Lattice/Reflex. The settings form, the spectral code and the frame conversion use other names again. As a result the code does not agree on what the options are called and cannot be kept building or reasoned about as one set of choices. Every place should use one consistent naming for the two white-calibration modes (fixed factor versus per-row calibration data) and the three adjust types (line, face, area), with today's calibration behaviour kept as it is.

In this file the white-balance paths branch on two settings. The first is `defaultSetting.WhiteCalibMode`, compared against `EnumWhiteCalibMode.Manual` and `EnumWhiteCalibMode.Auto`. The second is `defaultSetting.AdjustType`, compared against `EnumAdjustType.Line`, `Lattice` and `Reflex`. The Manual branch always passes `defaultSetting.whiteBalanceFactor` to `WhiteBalanceCal`. The Auto or else branch passes `WhiteCalibData`. Lattice always reads `userData.WhiteBalanceFaceData`, and Reflex always uses `ReflexAdjustData` or `ReflexAdjustData2`, the per-band vector repeated across samples. The same pattern repeats in the point reader, the rectangle reader, the export loop and the validation block before it.

The trouble is that the rest of the project does not agree on these names. The settings form checks `color`/`spec` and `line`/`face`/`multiFace`. The spectral code checks `hand` and `time`/`face`/`avg`. The frame conversion checks `One`/`MultiLine`. These cannot all name members of one enum, so the code cannot compile against a single definition. I am settling on names that describe what each branch actually does. `WhiteBalanceFactor` is the mode that scales by the global factor, and `WhiteCalibData` is the mode that uses per-row calibration data. `Line`, `Face` and `Area` are the adjust types: a single white line, a full white face indexed by line, and the per-band average over a region.

The mapping here follows from the data each branch consumes, not from the old labels. Manual becomes `WhiteBalanceFactor` because it uses `whiteBalanceFactor`. Auto becomes `WhiteCalibData` because it uses `WhiteCalibData`. Lattice becomes `Face` because it reads `WhiteBalanceFaceData`. Reflex becomes `Area` because it reads `ReflexAdjustData`, the same data the spectral code's `avg` branch reads. I considered keeping the old names and adding aliases in the enum. That would leave several spellings for the same value and hide which branch a setting reaches, so a straight rename everywhere is clearer. `Line` is already correct in this file and stays.

The branch bodies must not change. Only the comparisons are renamed, so the factor versus calibration-data arithmetic, the face-row selection and the fallback to the last face row when `Data.Count < lines` behave exactly as before. One point needs care. In the point and rectangle readers the second mode is reached through a plain else, while the export routine checks the mode explicitly. An unrecognised mode value therefore still falls into the calibration-data path in some places and into no branch in others. The rename keeps that difference as it is.

Beyond this file, the enum declarations have to carry exactly these member names. The settings form, the spectral coefficient code and the conversion routines also need renaming, and the "further files" should be searched for any remaining old spellings. The form's Area branch runs multi-face calibration on the preview image, so I have to confirm that the calibration it produces is the `ReflexAdjustData` this file reads. Settings are probably persisted somewhere. If they are saved by member name rather than by numeric value, existing configuration files would stop loading and need a check or a migration.

A test should confirm that the whole solution builds. It should also confirm that each radio button on the settings form selects the enum value which, in this file, reaches the matching `WhiteBalanceCal` call: factor versus calibration data, and line versus face versus area data. For a fixed raw frame and fixed calibration data, the output of the point, rectangle and export paths should be identical before and after the rename for all six combinations. A saved settings file should round-trip.